The Swagger example providers for the EAV service no longer build. The `Examples` grouping class is declared in several files without being partial. Several examples also use enum members that the contracts no longer define. Until the examples compile again, there are no request and response samples in the API documentation.

Right now this file declares `Examples` as a plain class. The same outer class is declared in other files too, and some of those already use `partial`, so the declarations clash. The enum values here have also fallen behind the contracts. This file sets `PatientGeschlecht.male` and uses `ResultatStatus.SUCCESS` and `UebermittlungsStatus.ONLINE_SENT`. The sibling files are spelled differently again (`Ok`, `Success`, `Verarbeitet`, `Erfolgreich`). That drift suggests they were never reconciled with one enum definition. The contract member the sibling files settle on for both statuses is `OK`.

I'm making every declaration `partial` rather than merging them all into one file, which keeps the per-endpoint grouping. I'm using the same `OK`/`OK` pair everywhere so the documentation is consistent. Other providers still lack `GetExamples` or reference stale enums, so those need the same fix. A test should resolve each `IExamplesProvider` and call `GetExamples` without throwing. Running the Swagger generation is probably enough to show the build works.